Several of our UI-driven test classes carry their own private copy of the same "run each command, then wait 3 seconds" helper. Each also spells out, step by step, the same five-step sequence that opens the garage and unlocks the free starter car (Listek). The copies drift apart in name and form: some are Do, one is Go, and one is an inline loop. Server teardown is copied in the same way. I want each of these pieces to exist once, shared by every test class, so that a change to the garage flow or the wait timing happens in a single place.

Right now this test class (the time-attack level tests) has a private Do helper. It runs each command through Run and then runs "seconds 3". ToLevels calls Play.StartToMainMenu and then issues one long Do. That Do opens the garage, opens the car picker, taps the first tile, clicks unlock, confirms, presses Drive, picks Time Attack and selects the stage. Pick, Press and nine inline calls all go through the same Do.

The free-ride/valet test class has the same private Do and the same five unlock steps in ToGarage. The gift/server test class has an identical helper, but there it is called Go, and its ToLevelOne holds the unlock steps conditionally. MechanicTests has StartWithStarter, which is an inline foreach over those same steps with "seconds 3" after each. The gift class's Dispose also tears down Host.Program.Server and Notification by hand. So the same behaviour is written four times under three shapes.

The natural home is the shared Play class. It already hosts Run and StartToMainMenu, and every test class already calls into it. I'll add a public Go there, keeping the name the gift tests already use, with the "runs each command, then 3 seconds" summary. I'll also add UnlockStarter, which starts from the main menu and runs the five garage steps. StartWithStarter moves into Play too, built from StartToMainMenu plus UnlockStarter, and StopServer wraps the teardown. A base class for the tests was the alternative. But these are plain xunit classes with static helpers, and a static using of Tests.Play lets call sites keep writing Go(...) unqualified without any inheritance.

In this file, ToLevels becomes StartToMainMenu, then Play.UnlockStarter, then a Go for Drive, Time Attack and Stage. Every Do call here turns into Go, including Pick, Press and the back/pause/flashback sequences. The arguments and their order stay as they are, so each step still gets its 3 seconds. The extra "seconds 2" entries, as in Pick and the pause test, still add to that, just as before. The restart test that re-enters the garage without unlocking keeps its own explicit Go. It starts with the BtnGarage click and must not go through UnlockStarter, because the car is already owned and the unlock panel would not behave the same.

In the gift tests, one edge case needs care in ToLevelOne. Today it always clicks BtnGarage and then optionally unlocks. Since UnlockStarter begins with the BtnGarage click itself, the rewrite has to be either UnlockStarter or the plain garage click, never both, or the garage would be entered twice. The other classes change in the same way: the valet ToGarage uses UnlockStarter, MechanicTests calls Play.StartWithStarter, and Dispose calls Play.StopServer. Any other callers of MechanicTests.StartWithStarter, which was internal, probably exist in files I still need to check, and they must be pointed at Play.

There is no new behaviour to assert. The existing suites are the test: ToLevels should still land on the level picker with the same lock pattern, the mechanic tests should still see a Listek with fuel 8 and damage 10, and ToLevelOne(false) should still reach the level-1 start window without unlocking. If those pass unchanged, the shared helpers keep the old command sequences and timings exactly.